The shared GalnoZo library has been reorganised. NxQuickAttribute is now a static class rather than a namespace. The datum-face enum members now have new names: ZDirPlan, MinusZDirPlan, DatumPlan, DatumFront, DatumBack, DatumLeft and DatumRight. The NXOpenUI reference is being dropped across the solution. Because of this, the face-orientation utility in ValvaNia.Utils no longer builds. It needs to compile against the current library and keep finding the same tagged datum faces, in the same precedence, so the part coordinate frame is built exactly as before. The explanatory comments should also use the current names.

The routine walks a list of faces and sorts them into roles through an else-if chain. It calls PropertyTool.CheckPropertyExist with the string form of a DatumFaceEnum member. The roles are a Z-direction base plane, a minus-Z base plane, a top datum, and front, back, left and right datums. Only the first face found for each role is kept. A face carrying several tags fills the earliest role that is still empty. If there is no front and no back face but a Z base plane exists, the frame comes straight from that face's matrix. Otherwise Z is taken from the Z plane as is, then the minus-Z plane reversed, then the top face reversed. X is then formed as Y × Z so the frame stays right-handed.

The build breaks for three reasons. The file imports GalnoZo.NxQuickAttribute with a plain using, but that is now a static class, so it needs a using static to bring its nested members into scope. DatumFaceEnum is probably one of them. The code still refers to Base_ZP, Base_EP and the Datum_FACE_* members, which no longer exist. The file also imports NXOpenUI, which the rest of the solution is dropping too, and the visible code in this method does not use it.

I could add aliases or a local mapping from the old names to the new members. That would leave two vocabularies for the same datum roles. The sibling files are being moved straight to the new names, for example the other ValvaNia.ElectrodeBase code switching to SortTypeEnum.Desc and Asc and ChamferDirectionType. So I map each old member directly to its new one. Base_ZP becomes ZDirPlan and Base_EP becomes MinusZDirPlan. Datum_FACE_TOP becomes DatumPlan. FRONT, BACK, LEFT and RIGHT become DatumFront, DatumBack, DatumLeft and DatumRight. I keep the local variable names (FaceData_BaseZp, _1FaceData and so on) to keep the edit small. I only update the comments so they name ZDirPlan, MinusZDirPlan and the DatumPlan face.

There is one real behavioural risk. The lookup key is the enum's ToString(), so renaming the members changes the attribute name searched on each face. Parts tagged earlier under the old names will no longer match. In that case the front/back fallback or the "return false" path may be taken where the method used to succeed. I still need to check that whatever writes these face attributes uses the same enum, so new tags line up. I also need to decide whether existing parts carrying the old attribute names matter enough to read both spellings. I won't add that silently here.

Other files need to stay consistent. Every other consumer of NxQuickAttribute needs the using static form, including the ElectrodeBase file that uses FaceData and DetailedBox. The leftover NXOpenUI imports in the CAM and azimuth files go as well. The fact that the new DetailedBox constructor takes a second Tag argument elsewhere does not affect this method. The else-if order, the null guards and the orientation branches stay exactly as they are.

A test should use a body whose faces carry the new attribute names. It should check that each face lands in the expected role. A face tagged with both ZDirPlan and DatumPlan should fill only the ZDirPlan role. A part with no front or back tag but with a ZDirPlan face should take its matrix directly from that face. With only DatumPlan present, Z should come out reversed from that face's normal and the frame should be right-handed. A face tagged with an old name such as Base_ZP should no longer be picked up, which makes the compatibility decision visible.